The roles path test closes the device and pet screens by calling their OnClose methods directly. That skips the on-screen close button, so a button that is missing or wired wrong would go unnoticed. The test should close each screen through its close button, the way a player does.

Today the RolesPathTests flow taps Bottom/DeviceBtn and Bottom/PetBtn the way a player would. To get back, though, it calls DemoDevicePanel.instance.OnClose() and PetChooseUI.instance.OnClose() directly. Those calls test the handler, not the button. If the Close button's onClick were empty or pointed at the wrong method, the assertion that DemoRolesPanel is shown again would still pass. Other test classes are moving the same way: PetSkillTests, PreviewTests and the others drive panels through Press with a "Panel/Child" path instead of calling handlers.

I'll use Press("DemoDevicePanel/Close") and Press("PetChoosePanel/Close"), matching the unqualified Press helper this class probably already has alongside Tap. The paths need to name the real close buttons under those panel roots, which I should check in the prefabs. The existing checks that DemoRolesPanel is shown again stay as they are. Now they pin down that the button itself brings the roles screen back.